The parameters of the CANoe COM event interfaces, event providers and sink helpers are named A_1, A_2 and so on. Users subscribing to OnIdle or OnIdleU see these meaningless names in IntelliSense and docs. They should have descriptive names, with behaviour unchanged.

The _ISimulationEvents_Event interface declares add_OnIdle, remove_OnIdle, add_OnIdleU and remove_OnIdleU, and each takes a delegate named A_1. The matching provider methods do the same. They store A_1 in the sink helper after Advise and compare against it with Equals when removing. Other event interfaces have the same problem. The sink helpers' OnIdle and OnIdleU use A_1 and A_2, and the report events' OnGenerated uses three bare positional names. Nothing here is wrong at runtime. The names simply tell a caller nothing.

I'll rename the accessor parameter to handler in both the interface and the provider, so the two agree. Elsewhere I'll give the interfaces, delegates and sink helpers names that say what each value is. Types, order and the locking, null-check and removal logic stay exactly as they are. Parameter names don't affect the signatures, so COM binding and existing callers should be unaffected, except callers that pass arguments by name, which would probably need updating. No new test is needed. The existing builds and event subscription tests should still pass.